The part manager control no longer builds. Its view model, its view-mode enum, the filter parameters and the delete-part event type are moving into the same controls namespace as the new in-queue, machine-step and blank-manager panels, which host the part manager directly. The control still reaches for them through the old view-model and data-binding namespaces, plus a behaviour import it does not need. It should compile against the new home of these types and behave exactly as before. In particular, the view-mode keys stored in user settings and the handling of deleted parts must not change.

Right now the part manager control lives in bridaLia.Controls but refers to its collaborators by partial namespace. Its DataContext is a ViewModels.PartManagerViewModel, the ViewModel property casts to that type, and every view-mode comparison uses ViewModels.PartManagerViewModes. The filter is built with DataBinding.FilterPartParams. The static PartItemDeletedEvent comes from bridaLia.DataBinding.DeletePartItem, subscribed in the constructor and unsubscribed in the teardown that also detaches the Loaded and Unloaded handlers. The control also imports fmWPFBase.Behaviour, and nothing in the body I'm touching appears to use it.

These types are now declared in bridaLia.Controls, where the new panels use the part manager: the in-queue control wraps a PartManagerControl and subscribes to its ViewModel's PropertyChanged. The old qualified names no longer resolve, so the control breaks. The fix is simply to name the types as members of its own namespace: PartManagerViewModel, PartManagerViewModes, FilterPartParams, and bridaLia.Controls.DeletePartItem for the event and its handler delegate.

I could keep type aliases or a using for a leftover ViewModels namespace. That would keep two names for one thing and hide whether the move is complete. Since the control is now in the same namespace as these types, the short names are the honest form. For DeletePartItem I keep the fully qualified form, just pointing at Controls, so the subscribe and unsubscribe sites stay symmetric and easy to find. The fmWPFBase.Behaviour import goes. I should confirm nothing else in the file, such as attached behaviours, used it; if something did, the build will tell me.

Not everything moves. The filter still sets Readiness from DataBinding.FeatureDataReadiness.None, and I leave that qualified as is. I still need to check that the enum really stays in the data-binding namespace. The other fmWPFBase references are fully qualified already and are untouched: GridViewColumnVisibilityManager and the UserActionRecordings calls.

Several things depend on behaviour staying identical. ViewModeToString and StringToViewMode map to "list", "imglist", "symbol" and "tiles". The doc comment warns that these keys are shared with the mode bar and persisted, so only the enum's qualification may change. The strings and the None fallback stay as they are. The restore path reads "partManagerListView_Mode" with Symbol as the default and maps a stored tiles key back to symbol. Sort handling treats Tiles and Symbol as WPF-sorted, and List and ImageList use InitListViewState with the grid view. That logic keeps its shape. The event unsubscription builds a new delegate over the same method. That only works if the add and remove sites name the same delegate type, so both have to move together. If only one is changed, the build catches it; a stale subscription that never gets removed would be worse. Other files that still say ViewModels.* or DataBinding.DeletePartItem probably need the same treatment, and XAML that maps these types by namespace needs a look as well.

A test should pin down a few things. Each view mode must round-trip through the string mapping with the same keys. A stored "tiles" must restore as Symbol, and an unknown key must give None. Switching the ViewModel's ViewMode must still apply the list or tile style. Raising PartItemDeletedEvent must reach OnPartItemDeleted while the control is alive and stop reaching it after that teardown. A smoke test for the in-queue panel should confirm that a hosted part manager gets a non-null ViewModel of the relocated type, so its selection forwarding works.